The day view test harness has a helper that simulates a mouse click on the slot for a given time, but it is named just "Click". On a control, that name is easily mistaken for the standard Click event and probably hides it. Test authors should get a helper whose name clearly says it clicks at a time, while the tests keep checking the same behaviour.

The harness derives from the day view and calls its protected mouse handlers directly. Slot(time) hit-tests the time and returns the centre of the matching rectangle. The helper then raises OnMouseDown at that point with the left button. Since the harness is probably a Control subclass, a method named Click sits on top of the inherited Click event. That likely draws a "hides inherited member" warning. It also makes call sites like DayView.Click(...) look like they touch the event rather than simulate input. I could silence the warning with the new modifier, but that keeps the hiding and the confusion. A rename that says what the helper does is cleaner, so I'll call it ClickAt, which fits its DateTime parameter.

The helper's body stays exactly the same. Every caller in this file has to move to the new name: the arrow-key selection test, the drag test that checks ItemChanged and the new start time, and the test that deletes the selected item after a server change rebuilds the view. Nothing outside this file uses the helper, so no other code needs updating. No new test is needed. The existing assertions already cover the behaviour, and they should pass unchanged after the rename.